Several archive-engine behaviours are wrong. Listing a .gz made without a stored name shows an entry with no path, although extracting it already names the file after the archive less ".gz". A spanned zip (.zip with .z01, .z02…) does not extract in full when opened by its first part. A wrong password on a 7z with stored (uncompressed) files is not caught before writing. A forced zip codepage also garbles names in tar and other non-zip archives. Listing, password checks and name decoding should give the right result for every format.

Today `List` maps each entry through `ToEntry`, which copies `e.Key` as is. For a .gz written without a stored name that key is null. Extraction already handles this inline with `entry.Key ?? Path.GetFileNameWithoutExtension(name)`, so the two paths disagree. I'll move that fallback into one small helper taking the entry and the archive path. `ToEntry` will take the resolved key from its caller, so `List`, extraction and the `OnConflict` callback all report the same path. The test that extracts `plain.txt.gz` should also assert that listing shows `plain.txt`.

The spanned zip case sits in `Items`. When a seekable archive opens and is neither solid nor 7z, it walks `archive.Entries` and opens each one directly. The entries of a spanned zip end early when read from its .zip that way. So I'll recognise a span by running `VolumeDetector.Detect` on the second volume and checking for `VolumeScheme.ZipSpan`. In that case I'll skip the direct path and stream the parts in the order they were written: the .z01, .z02 and so on, with the .zip last. The volume list appears to hold the .zip first, so I reorder it by taking the rest and appending the first. The first part begins with a split marker, so the `SourceStream` starts at position 4 and `ReaderFactory.Open` reads from there. I could special-case this in `Volumes` instead, but the reorder only matters to the forward reader. Keeping it local to `Items` leaves listing and everything else alone. The non-spanned and archive-is-null paths must behave as before: the stream exists only when there is no archive or the zip is spanned, and otherwise `archive.ExtractAllEntries()` is used. A test should build a real split zip with a payload larger than the split size, open it by `z.z01`, and check that two files come out with no failures and the large one matches byte-for-byte.

The password check in `CheckPassword` drains one locked entry into `Stream.Null` and trusts that a wrong key throws. A stored 7z entry decrypts to garbage without any error, so a bad password slips through and files get written. The only signal left is the CRC. I'll pipe the data through a `Crc32Stream` and compare. The comparison extraction already uses, `entry.Crc == 0 || entry is not (ZipEntry or SevenZipEntry) || crc == (uint)entry.Crc`, becomes a shared `CrcMatches` so both places apply the same rule. A mismatch throws `ArchivePasswordException(true)`, marking it a wrong password rather than a missing one. The rule still passes entries with no recorded CRC or of other types, which I accept here. The existing zip password test becomes a theory that also covers 7z at `CompressionLevelOption.Store`.

The codepage problem is in `Options`. It hands `forcedZipCodepage` to the decoder for every format, so a tar's UTF-8 names get reinterpreted. `Options` will take the volume list and ask `ArchiveFactory.IsArchive` on the first volume whether the archive is a zip. It passes the forced codepage only in that case and null otherwise, so the usual UTF-8 and detection rules in `DecodeName` still apply. Both `List` and extraction call it, so both callers need the new argument.

For a spanned zip the first volume is the .zip, which should still detect as zip. That is probably fine, but it is worth confirming with the spanned test. Running `IsArchive` opens the file once more per call, which is a small cost.

The codepage test should add a tar holding a Cyrillic name and list it with codepage 866 forced. It should assert that the name comes back unchanged.